Two score-export routines are hard to read because of local variable names that hide what they hold. One keeps a pointless copy of the event number. The list of targets-only shooters has a generic name. The column index that picks starting or current class is named as if it were a table index. The SQL text is named as if it were a column, and the index for the HOA or HAA score has a vague name. I want the names to say what each value is, so the next person can follow the queries and reader indexes without tracing them. Output must not change.

The first routine checks authentication and validates the event with API_CC.EventWithinRange. It then copies Event into an int named EventNumber and uses only that copy to build the ShScores query, reading the E{n}S, E{n}_Scores and GRP{n} columns. The copy adds nothing, because Event is already an int and is used directly four lines later in TournamentData.GetEventData(Event). Having both names makes a reader wonder whether they can differ. I will drop the copy and interpolate Event straight into the query. The SQL text produced does not change.

In the same routine, the result of Shooter.GetTargetsOnlyShooters() is stored in staticData. That name says nothing about what the array holds. It is only used to skip ATA numbers when the event is a TOYT ("H") event and SkipTargetsOnlyShooters is set. Calling it targetsOnlyShooters makes that skip condition read as it is meant. The condition's operators and order stay exactly as they are, because this is a rename only.

The second routine has three misleading names. tableIDX is set to 4 or 5 depending on UseStartingClass, and those positions in the SELECT list are ST_SCLS and SCLS, so it is really a class column index. classIDX fits. ANDCol holds the whole SELECT statement, with "HOA>0" or "HAA>0" appended, so query is the honest name. IDXofArray is 6 for HOA and 7 for HAA, the score columns, so scoreIDX fits, and the existing comment still describes it. I keep the plain if/else assignments instead of folding them into ternaries. A rename should keep the control flow identical so it is easy to check against the old code, and a ternary would be a style change on top of it.

The risk to watch is a missed reference. Every use of the old names must move to the new one, in the GetReader call and in the row built from the reader. Since these are all locals in their methods, nothing outside them can depend on the names. The column positions in the SELECT strings are untouched, so the hard-coded indexes 0 to 7 still line up. I should also check that the new names do not collide with any other local or field in those methods. The compiler would catch an outright clash, but a field silently shadowed by a local would not be flagged.

No behaviour changes, so tests should lock in the existing output rather than anything new. For the first routine, run an event with scores, with and without the header row, and with SkipTargetsOnlyShooters on a TOYT event, and check that the same rows come back and that targets-only ATAs are still left out. For the second, cover all four combinations of HOA and UseStartingClass. Each row should carry the starting or current class as chosen, the matching HOA or HAA score, and include only shooters whose chosen total is greater than zero.